The segment entity's id can only be built from Guid values today. Callers that already hold the line, direction, suffix and segment ids as strings have to parse them first, or build the key by hand and risk drifting from the format. They should get the same key directly from strings.

Right now CreateIdInternal takes four Guids: IdSegment, IdLine, IdLineDirection and IdLineSuffix. It joins the SegmentEntity enum name, the line, direction, suffix and segment ids with underscores, calling ToString on each. The new limit and lock dialogs probably build keys from data they hold as strings. Parsing those strings back to Guids only to format them again is wasteful. Repeating the concatenation in another place invites a mismatch in order or separator.

I'll add a string overload that owns the format and make the Guid version delegate to it. That way there is a single place that defines the key layout, and the Guid path keeps producing the same output, because it passes the default ToString of each Guid. The string overload does not validate or normalise its input. Casing or brace formatting in the strings will show up as-is in the key. A test should check that both overloads give identical keys for the same Guids, and that the part order is line, direction, suffix, segment.